The new-employee wizard works through the HR data service during a bulk operation. Today it can only close that operation through the token, and it can only read values by passing a date range. It needs to end the bulk operation directly, with an optional commit. It also needs to read a component's values, and the employee's last non-global value, within the bulk operation's range.

Right now StartBulkOperations loads values for the range into a manager, stores it in bulkMgr, and hands back an HrDataOperationToken wrapping the private FinishBulkOperations(bool commit). Nothing outside can finish the operation except through that token. Every ReadComponent call also needs an explicit DateRange. I'm making FinishBulkOperations public, with commit defaulting to false so that a bare call means discard. I'm adding it to the interface as well.

The token then gets a lambda, commit => FinishBulkOperations(commit). It need not pass the argument explicitly, because a method group with a default parameter still converts to the delegate. The new ReadComponent(int compId) passes a null range, which probably makes Load fall back to the loaded bulk range. That assumption needs a look. ReadLastIndividualComponentValueOrNull takes the last row with IsGlobal false, or returns null. Tests should check that bulkMgr is cleared after finishing without a commit. They should also check that a global value after an individual one is skipped.